The FlatMap scene is meant to be a flat map, but today it builds exactly like the procedural one. It generates tiles with the same noisy terrain, so hills and dips show up in a scene whose whole point is level ground. What's wanted is for FlatMap to produce land that is level everywhere inland and drops into the sea only at the coasts, while ProceduralMap and BakedMap stay as they are. This matters because the flat scene is useful for testing and for play that depends on even terrain, and right now the name promises something the scene doesn't deliver.

Right now both FlatMap and ProceduralMap register with BuildGame(true). Inside the tile-map branch, the MapGeneratorTileSpawner's "tile" is always set to TilePrefab, and TilePrefab carries a MapGenerator whose noise gives the terrain its relief. Because both scenes take the same path, nothing in FlatMap makes it flat. The map name is the only difference between them.

I could thread a flag down into MapGenerator at runtime, or have the spawner tweak each tile after spawning it. Both would touch code beyond this builder and blur which scene owns what. The cleaner fix is a second prefab, FlatTilePrefab. I make it by instantiating TilePrefab inside MakePrefabs, while the Host.Assets() scope is still open, and setting MapGenerator's "perlinScalar" to 0. It gets its own name, "FlatTile", so it can't be mistaken for the original. The ocean, water collider and resourceController wiring all come along from the copy, so the coastline falloff should still happen. I'm assuming the falloff is separate from the perlin term. That's what the comment claims, and the test needs to confirm it. Then BuildGame takes a second parameter, flat, defaulting to false, and the spawner picks FlatTilePrefab when it's set. Only FlatMap passes true. ProceduralMap and BakedMap keep their current calls. BakedMap takes the non-tile branch, so flat does nothing there anyway.

One edge case is whether Object.Instantiate of an asset prefab, done under Host.Assets(), lands the clone in the asset context and not in some scene. That's the reason it has to sit inside MakePrefabs. Another open question is whether the Set extension returns the component so I can chain .transform. It's used fluently elsewhere, so it probably does. I also want the first TilePrefab left unmodified, which is why I change the copy and not the original.

The test should load FlatMap, advance one frame, and collect world-space vertex positions from the tiles. Inland points, taken as those with |x| and |z| under 88, should differ in height by less than 0.01. The lowest point across all tiles should be below zero. Together those pin down level interior land and sea at the edges.